Dragging group headers to reorder them in the navigation accordion does not work. When reordering is turned on, pressing on a group header should let the user drag that group and drop it on another group header. The dragged group should then take the target's position, and the groups in between should shift by one. Today the drag code expects a different navigation control than the one it is attached to. Turning on reordering also does not make the control accept drops. Users who arrange their navigation groups cannot do so at all.

The reorder handlers are attached to this control, which is an AccordionControl. Every handler still casts `sender` to `NavBarControl`, so the first mouse press with `AllowReorder` on would fail the cast. The handlers also work in the NavBar vocabulary. They use `NavBarHitInfo`, `InGroupCaption` and `InGroup`, they put `hit.Group` in the drag data, and they reorder with `control.Groups.Move`. None of that matches the control this code is hooked to. There is a second gap. `AllowReorder` is a plain auto-property, so setting it does nothing to `AllowDrop`. The control would then never receive DragOver or DragDrop, even if the casts were fixed.

I am moving the handlers onto the accordion's own model instead of adding a translation layer back to NavBar types. The casts become `AccordionControl`. A press counts only when `CalcHitInfo` reports `AccordionControlHitTest.Group`, which matches the existing rule of a plain left press on a group header with no modifier keys. The dragged object is `_downHitInfo.ItemInfo.Element`, an `AccordionControlElement`. DragOver allows Move only when the pointer is over a group header and the data carries that type. The early return for `NavBarItemLink` data stays as it is. DragDrop resolves the target the same way and refuses anything that is not a group header.

For `AllowReorder` I am making the property read and write `AllowDrop` directly rather than keeping a separate field that must stay in sync. A caller who turns reordering on gets a control that accepts drops, and reading either property always gives the same answer. The handlers keep their `if (!AllowReorder) return;` guards, which now effectively test `AllowDrop`.

The reorder itself needs care. The accordion exposes `Elements`, and I have not relied on a `Move` with the same meaning the old comment describes. I take the target's index before removing the dragged element, then remove it and insert it at that index. If the dragged group sits above the target, the target slides up one slot after the removal, so the dragged group lands just after it. If the dragged group sits below, it lands at the target's old slot and the target moves down. Both cases match the documented rule: the dragged group takes the target's index and the groups in between shift by one. Dropping a group on itself removes and reinserts it at the same index, so nothing changes. This assumes the groups are top-level entries in `Elements`, which is how the wrapper probably adds them. Groups nested inside other elements still need a look, because `IndexOf` on the top-level collection would not find them.

The drag-start logic stays the same. The drag begins once the pointer leaves the system drag rectangle around the press point, and `_downHitInfo` is cleared after `DoDragDrop` returns, so one press starts at most one drag. Beyond the cast and the dragged object, only the field's type changes, to `AccordionControlHitInfo`. The summary comment now says group header instead of group caption.

A test should build the control through the platform factory, host it on a shown form, and add groups A, B and C. It should set `AllowReorder` and assert that `AllowDrop` is now true. Then it should raise the protected mouse and drag methods through reflection. That pins down two things: a left press on a group header is taken without an exception, and dropping one group on another reorders `Elements` as described. A press with a modifier key or on a non-header area should start no drag.